When a lesson bundle fails to download because of an HTTP error or a server timeout, the lesson detail screen does nothing. The wait overlay stays up and the user gets no explanation. The user should instead see a short message, "下载资源失败！" for an HTTP error or "连接服务器超时！" for a timeout, and the wait should close so they can try again.

Right now `CallbackLessonDownloader` records the status in `aStatus` and then does nothing in two empty branches, one for `HttpError` and one for `HttpTimeover`. So a failed download leaves the scene's wait state open, and `lessonDownloader` keeps pointing at a downloader that has already failed. I'll merge the two branches into one. That branch clears `lessonDownloader`, calls `ElroLin.SceneManager.Instance.Close()`, and queues a `LoadingJobData` with `DialogType.FadeInOrOut` whose "message" extra depends on the status. This follows the fade dialog pattern the unpack-failure path probably already uses for "解压缩资源失败！", which keeps the two behaviours consistent. Clearing the downloader matters most, because it probably decides whether a second tap starts a new download.

The existing test becomes a combined download-or-unpack test. It first moves the lesson1001 bundle away and restarts the stub server, then taps the row. It asserts that "下载资源失败！" is shown and that all dialogs clear within the wait. It then restores the bundle, corrupts it, and retries on the same row. That retry shows the failed download really resets state. The timeout message isn't covered by this test.